The director callbacks in Domainmodel_Copyright don't reliably reach the managed implementations. Several of them reach the target method through a cast of `this` to a type that probably doesn't match the current hierarchy: OdGiDrawable, OdDAI_OdDAIObjectSDAI, or a redundant OdDAI_ApplicationInstance. When native code calls subViewportDraw, putAttr, unsetAttr, the late/early copy and compare hooks, or getDynamicAttributesKeyData, each call should land on the instance's own (possibly overridden) member. It should not fail on a cast or resolve against the wrong base. The same fix is needed in the sibling Domainmodel_ classes that carry these callbacks.

Each SwigDirectorMethod* in Domainmodel_Copyright wraps the native arguments and then calls a managed member on `this`. The receiver is where it goes wrong. subViewportDraw is reached through a cast to OdGiDrawable. putAttr (both overloads), unsetAttr and getDynamicAttributesKeyData go through OdDAI_OdDAIObjectSDAI. comparedToLateImpl, copyFromLateImpl and copyFromEarlyImpl go through OdDAI_ApplicationInstance.

I think the cause is that these casts name types that aren't the right declaring base for Domainmodel_Copyright as it is now. Domainmodel_Copyright derives from Domainmodel_InformationRight, and the SDAI members probably live on OdDAI_ApplicationInstance rather than on OdDAI_OdDAIObjectSDAI. An explicit cast to an unrelated type is either a compile error or an InvalidCastException the first time native code calls back. The `as` form used in Domainmodel_CompositeCurveOnSurface is worse, because it turns the same mismatch into a null dereference. I still need to confirm the exact inheritance chain for each type before relying on this.

There are two ways to repair each call. One is to cast to the type that actually declares the member. The other is to drop the cast and call through `this`. When a member is reachable without ambiguity, calling it on `this` is the simplest choice, and virtual dispatch still reaches a user override either way. So subViewportDraw, comparedToLateImpl, copyFromLateImpl, copyFromEarlyImpl and getDynamicAttributesKeyData become plain `this.` calls. For putAttr and unsetAttr I keep a qualifier but retarget it to OdDAI_ApplicationInstance. These names probably have overloads or same-named early-bound members further down the Domainmodel_ hierarchy, and qualifying the receiver pins overload resolution to the SDAI late-binding signatures that the native callback means. A cast doesn't bypass an override, so user overrides of those methods are still reached.

Some things must stay exactly as they are. The argument marshalling does not change. In the string overload of putAttr the OdRxValue is still built with ownership false. The attribute-object overload still wraps the OdDAI_ExplicitAttribute with true and the value with false. The other incoming instances are still wrapped with false. comparedToLateImpl still converts its result to int. The try/catch blocks that forward OdEdEmptyInput, OdEdOtherInput and the rest to DOMAINMODEL_Globals.throw_native_OdError, and the HandleRef/getCPtr return path in getDynamicAttributesKeyData, stay unchanged. If an argument conversion returns null, for example GetRXObject on a null pointer, the override receives null just as before. Only the receiver changes.

This is not a change to one file only. Domainmodel_DocumentVersion, Domainmodel_CompositeCurveOnSurface and other entity classes have the same callbacks with the same wrong casts, and some of them also have setInverseCounterParts and resetInverseCounterParts going through OdDAI_OdDAIObjectSDAI. Every one needs the same correction, whichever cast style it uses. Otherwise some entity types will work while others still fail at the callback boundary. I should also check whether anything else in the codebase still casts `this` to OdDAI_OdDAIObjectSDAI.

A test should subclass Domainmodel_Copyright in C# and override subViewportDraw, putAttr (both overloads), unsetAttr, comparedToLateImpl, copyFromLateImpl, copyFromEarlyImpl and getDynamicAttributesKeyData. It should then trigger each one from the native side and check that the override runs with the expected arguments, that no cast exception or null reference occurs, and that return values (the bool from putAttr, the int from comparedToLateImpl, the collection pointer) make it back to native code. A second check should confirm that a value passed to putAttr is still owned by native code after the call returns. Running the same checks on one or two sibling entity classes would catch any class that was missed.